The POI list misbehaves when it is rebuilt quickly. If the list is rebuilt while thumbnails from the previous build are still loading, starting the thumbnail load again can fail because the background worker is still busy. Each rebuild also leaves the old item controls undisposed, so window handles and images pile up. Separately, wrapping a long single word can crash on a substring out of range. Rapid rebuilds should always end with the latest list's thumbnails loaded, without errors or leaks, and long names should wrap without crashing.

Right now the list rebuild clears `cancelRequested` and calls `thumbnailWorker.RunWorkerAsync(list)` unconditionally. A `BackgroundWorker` that is still running throws if it is started again. So a rebuild that arrives while the previous thumbnail pass is still going probably raises an exception instead of loading the new thumbnails. The stop path sets the flag, calls `CancelAsync`, and then sleeps in a loop while `IsBusy` is true, giving up after the counter passes 20. That loop never pumps messages. If the worker's completion, or anything the worker marshals back to the UI thread, needs the message loop, the wait can only end by timing out.

I will not block the rebuild until the worker finishes. Instead I store the new list as the pending request, signal cancel, and let a `RunWorkerCompleted` handler start the next run. That handler runs on the UI thread once the worker has really finished, so the pending request is never lost and never collides with a live run. If several rebuilds come in during one run, each one overwrites the pending list, and only the latest one gets its thumbnails, which is what we want. The stop path must clear the pending list before it cancels. Otherwise the completion handler would restart the worker right after we asked it to stop. I also add `Application.DoEvents()` inside the wait loop so the completion event can fire while we wait. This allows re-entrancy, and I accept that for a short bounded wait.

On rebuild, the code calls `pnlPOI.Controls.Clear()`. That detaches the old panels, picture boxes and labels but does not dispose them, so their handles leak on every rebuild. I dispose each child first, iterating backwards because disposing a control removes it from the collection. The clear afterwards is then harmless. I still need to check whether the worker can touch the old `thumbnailBoxes` after they are disposed. Cancellation should usually prevent that, but a late write to a disposed box is worth checking.

In the word-wrapping code, `charsPerLine = maxWidth / charWidth` can be larger than the word itself. Then `word.Substring(0, charsPerLine)` throws. Clamping it to `word.Length - 1` keeps the substring in range. I should check that `charsPerLine` cannot drop to zero and loop badly for a one-character word. The loop only runs `pieces - 1` times, so this probably depends on how `pieces` is computed.

A test should rebuild the list twice in quick succession and check that there is no exception and that the thumbnails shown belong to the second list. It should call the stop path while a rebuild is pending and check that the worker does not restart. It should check that repeated rebuilds keep the control or handle count flat. It should also wrap a single word wider than the available width.